The "look" command reports things the player cannot actually see. It prints every on-screen TextMesh even when its renderer is hidden. Its fuel reading for the plane is taken from the needle's rotation, but the gauge needle moves sideways, so that figure never changes. Tests and players driving the game by text need "look" to report only visible text and a fuel figure that follows the fuel level.

Today the look command walks every TextMesh, and a text passes if OnScreen is true, the string is non-empty, and it is not the title text or its shadow. A TextMesh whose renderer is disabled still passes that filter, so hidden labels show up as "Text ..." lines. For the plane, the fuel needle value is read from p.FeulIndc.localRotation.eulerAngles.z. As far as I can tell the needle is moved along its local x, so the rotation stays at 0 and the reading says nothing about fuel. I will check this against the plane's code before relying on it.

The fix adds t.renderer.enabled to the text filter. That is cheaper and more direct than changing OnScreen, which other callers probably use. For the fuel figure I will print FeulIndc.localPosition.x and keep the "fuel needle" wording and the number format. The new boot tests look for main-menu lines, so a stray hidden text must not appear. A test should check that a disabled TextMesh is left out of look, and that the needle figure changes as the plane burns fuel.